On the car commission screen, the layout direction does not follow the language the user has chosen. Arabic users should get a right-to-left layout and English users a left-to-right one, the same as elsewhere in the application.

In the constructor, after creating _CarCommission and calling MyValidation, the code checks _Lng to set LayoutRoot.FlowDirection. Nothing assigns _Lng before that check, so its default value decides the branch. The mapping is also inverted: English gets RightToLeft and Arabic gets LeftToRight. Whatever language is selected, the page direction comes out the same, or is simply left untouched.

I'll assign _Lng from CommonValues.Lng, which probably holds the session's chosen language. Then I'll swap the branches so Arabic maps to RightToLeft and English to LeftToRight. I'm reading the shared value rather than adding a constructor parameter because _Lng is probably also used by the "Language && Permission" section that follows. Setting the field once here keeps that section consistent too. If CommonValues.Lng holds neither value, neither branch runs and the default direction stays. A test should construct the control with each language set and assert LayoutRoot.FlowDirection.